When a file is picked with the 参照 buttons on the create-distribution-file screen, the path that lands in the text box can contain forward slashes. The screen's own validation then rejects the distribution file path as containing an invalid character. Paths picked through the dialogs should work exactly like typed Windows paths.

The three reference handlers, for the template, the distribution file and the gallery, copy the dialog's FileName straight into txtTemplate, txtDistributionFile and txtGallery. When the dialog hands back a path with "/" separators, that text goes unchanged into the later checks. For the distribution file, a "/" is treated as an invalid character and triggers the "配布ファイルのパスに無効な文字が含まれています。" message. I plan to normalise in each handler with FileName.Replace("/", "\"), so the text box always holds backslash paths. I won't relax the validation, because a typed "/" should probably still be rejected. The test case for that message should therefore use a path with a forward slash instead of a "|" suffix.

The end-to-end test should stop writing into the text boxes. It should press btnTemplateRef, btnGalleryRef and btnDistributionFileRef, answer each dialog by typing a Path.Combine path and pressing the accept button, then confirm the package is built. Cancelled dialogs still leave the text box alone.